The SR server's folder watcher ignores the polling settings in the service account's profile. A dictation dropped into the watched folder while the service is running may go unpicked-up, or may be handled in a way that differs from how the worklist's folders poll. It should be noticed by the next poll and recognised exactly once.

The watcher's constructor only calls InitializeDictationPropertyControl inside a try/catch that logs and rethrows. Nothing sets up how the DictationPropertyControl's directory controller polls, so it keeps whatever defaults it has. The worklist configures its folders from the user profile, and I want the watched folder to follow the same settings rather than hardcoded values. So, inside the same try block, I fetch the IDirectoryController through GetDirectoryController and set three things from UserSettingsController: PollingEnabled, PollingWindowsNetworkFoldersEnabled and PollingIntervall. The profile gives the interval in seconds, so I multiply it by 1000. Failures there are then logged and rethrown like initialisation errors.

This depends on UserSettingsController being initialised before the watcher is built. The service's start-up checks probably open the profile already, but I should confirm that. The test fixture also has to initialise a profile, and I set its polling interval to 3 seconds. The test should start the watcher and queue and wait past the folder's first scan. It then drops a .dss, waits for the result and allows one more poll. It should check that only one license request happens, the recognition is not rejected, exactly one .rtf exists, and the text is as expected.